The tests for the site leave several behaviours unchecked. Nothing exercises registration: that a new user can sign up from the user page and then log in, and that a taken name or an empty user name or password is refused without touching existing accounts. Nothing checks how the host handles a POST with no length, or one sent with chunked transfer encoding. The upload test only uses a plain ASCII file name. I want tests for these cases, including an upload whose name has a space and a non-ASCII letter, so that regressions in any of them show up.

Right now the suite checks login and logout and uploads a file called "notes.txt". It then pulls the /Files/Upload link out of the response and fetches the bytes back. Registration has no test, and neither do the host's request-body paths or file names that need escaping in a URL. A plain ASCII name without spaces proves little about path handling. If I switch the name to "my notes å.txt", the href the page returns probably carries an escaped form. Fetching it only works if the server decodes the path before it looks for the file on disk. I'll add a short comment saying the link is followed decoded, so the odd name doesn't look accidental.

For registration I want two tests. The first is the happy path: the /User page contains a form posting to /User/Register, registering "carol" with "pw" gives {"result":"OK"}, and logging in with those credentials gives the same. The second covers refusals. Re-registering "alice", which the fixture appears to seed with password "secret", must return ERROR. So must an empty userName and an empty password. I won't stop at the response text. I'll query site.Db to check that alice's Password is still "secret" and that no row exists for "dave". That catches an implementation that reports an error but has already written the row.

The host test is awkward, because HttpClient always frames a POST body in some way, so it can't produce a request with neither a Content-Length nor chunked encoding. For that half I'll open a TcpClient to the port parsed from site.BaseUrl. I'll write a bare POST to /User/Login with only a Host header and Connection: close, then read the status line and assert it starts with "HTTP/1.1 411". Connection: close keeps the read from waiting on a kept-alive socket. Reading just the first line avoids depending on any headers or body that follow. For the chunked half, HttpClient is the right tool. I'll build an HttpRequestMessage with a form-encoded body for alice/secret and set TransferEncodingChunked, then check the response is {"result":"OK"}. That shows the host reassembles chunks and hands the form through as if it had a length.

The tests need System.Net.Sockets, System.Text and System namespaces, for TcpClient, Encoding and Uri. I'm not touching the server code here. If any of these tests fail, that points to a gap in the server to look at separately.